After a period evaluation, the balance-sheet positions in bilanzaufbau do not hold the sums of the accounts assigned to them. With a single posting of 119 (bank 1200 debit 119, revenue 8400 credit 100, VAT 1776 credit 19), the Aktiva position for the bank should read 119 and the Passiva position for the VAT should read 19. They do not. Every report built on these positions is therefore wrong. Both the balance sheet and the BWA should write the correct position values, and tests should hold those values so the error cannot return unnoticed.

In the balance-sheet loader, each account row is first written to its own row with the plain value. Then the owning row in Bilanzaufbau is updated through UpdateValues with a Parameter whose value is the C# string "fpWert1" concatenated with the amount. That is a text value, not an addition in SQL. The position never accumulates; at best it receives a literal such as "fpWert1-119". The same pattern appears in the Aktiva branch (Bilanz1, negated umsatz1/umsatz2), the Passiva branch (Bilanz2), and the two later single-value branches that use neuwert and umsatz1.

I want the database itself to compute fpWert1 plus the amount, so the value goes in as an SqlExpression. The obvious alternative is to read the current value, add in C#, and write it back. That costs a round trip per row and mixes read and write. The expression keeps a single UPDATE per account. Because the amount is now written into SQL text, it must be formatted with the invariant culture. Under a German culture a decimal comes out with a comma and breaks the statement. A negative Aktiva amount gives "fpWert1+-119", which is still valid SQL. The addition assumes fpWert1 starts as a number rather than NULL, because NULL plus anything stays NULL. That is probably why the test seeds bilanzaufbau with fpWert1 = 0. Whether BilanzLaden resets the column before the loop still needs a look.

The tests cover two paths. A small Zahl helper reads a scalar through Datenbank.User.Datenbankverbindung.getScalar and converts it to decimal. BWAPositionWert builds two BWA positions and assigns 8400 to position 1. It inserts a booking of 1000 credit in period 3, runs BWAposition.BWA(3, 3, AuswertungsBereich.Alle, null, false), and expects fpWert1 = 1000 both on the position and on the kontenauswertung row for 8400. BilanzPositionenWerte reuses MitBuchung119 and maps 1200 to an Aktiva position via Bilanz1 and 1776 to a Passiva position via Bilanz2. After BilanzLaden(3, 3, Alle) it expects 119 and 19. It also fixes Bilanzposition.Bilanzsumme at 19. Which side that total comes from I still have to confirm in the code.

The BWA test sits next to the balance-sheet test so that both evaluations are checked end to end against the same tenant setup. If the BWA test shows a similar string-concatenation problem in the BWA code, that needs the same treatment.